When the game pauses or resumes through TimeManager, nothing else in the game finds out. The managers, the interface especially, need to react to pause and resume, for example by showing or hiding a pause screen. Today they can only guess the state or poll for it.

Right now Pause and Resume each call Advance and then set the paused flag without further action. No other object is told, so the interface cannot respond when the game stops or starts again. Repeated calls are also harmless today because they only reassign the same value. If I add a notification, I have to keep that property. So I will fire it only when the flag actually flips, meaning Pause announces only if the game was not already paused, and Resume only if it was. Advance still runs every time, as before.

For delivery I will look up the object tagged "GameManagers" and broadcast "OnPause" or "OnResume" to it and its children, using DontRequireReceiver so managers that don't care need no handler. If no object has that tag, it quietly skips. I could have added a C# event instead, but that would need every listener to subscribe. Broadcasting fits a setup that already groups the managers under one tagged object, which I should confirm. A test should check that each message is sent exactly once per real state change and never when Pause or Resume is called twice in a row.